Converting HTML content into a FlowDocument through this extension does not work. Loading the text into a TextRange with the HTML data format fails or yields nothing usable, so HTML input never reaches the XamlPackage output. HTML input should come through as properly formatted content, the same way RTF input already does.

Today the method builds a FlowDocument and a TextRange over it. It encodes the incoming text to bytes with Encoding.Default and loads those bytes with either DataFormats.Rtf or DataFormats.Html, depending on isRTF. After that it writes the document out as a XamlPackage stream. The problem is the HTML branch. As far as I know, TextRange.Load does not accept DataFormats.Html, so HTML input never gets converted. RTF is a format it does load.

My plan is to convert HTML to RTF first, using the existing GetRtfTextFromHtml string extension, and then always load as RTF. The isRTF check also goes where the source bytes are built. Both branches then call Load with DataFormats.Rtf. I am leaving the now-redundant if/else alone to keep the change small. The encoding to Encoding.Default does not change, so any characters the RTF converter leaves unescaped can still lose fidelity; that needs a look. A test should feed simple HTML with bold text and a paragraph through the method and check that the resulting XamlPackage holds that text and formatting. A second test should confirm that RTF input behaves as before.